The JCE writer that serializes values for the WebView bridge tags each value with bare integer literals: 0 for null, 1 for numbers, 2 for strings, 3 for booleans, 4 for arrays, 5 for JS functions and 6 for JSON objects. These magic numbers are hard to read and easy to get out of step with the type codes the reader side expects. The tags should come from the project's shared return-type definitions instead. The bytes written must stay exactly the same.

Right now the writer picks a type tag with a switch on the object. It writes a literal integer at `_mIndex++` and then the payload. null gets 0. int gets 1 and then the int. string gets 2 and then the string. bool gets 3. A `JsFunction` gets 5 and then `InternalFunctionId`. Everything else, long and double included, gets 6 and then JSON from `JsonConvert` with `WebViewJson.Settings`. `WriteAll` writes 4 as the array marker, and a null array goes out as a zero count. Nothing connects these numbers to their meaning, so a reader of this file has to guess. If the codes ever change, this file can quietly go out of sync.

The project already has `JsExecuteRetType` in the WebView enums namespace. It probably names exactly these codes: Null, Number, String, Boolean, Array, JsFunction, JsonObject. I'll cast each member to int at every write site and import the enums namespace. Casting keeps the same `Write(int, index)` overload in use. I don't want to add another overload or pass the enum unboxed, since that could send the value down a different serialization path. Before relying on this, I still need to check that each enum member's underlying value matches the old literal: Null 0, Number 1, String 2, Boolean 3, Array 4, JsFunction 5, JsonObject 6. If any member differs, the output on the wire changes, and that is not what this task is for.

The literal 0 used as the empty-array count in `WriteAll` is a count, not a type tag, so it stays as it is. A test should serialize one value of each kind: null, an int, a string, a bool, a `JsFunction`, a long or double, and both a null and a non-empty array. It should then check that the output bytes match what the current code produces.